Deleting a web communication record does not pass the record's own item type to the delete procedure, so DeleteObject may be told the wrong kind of object. Delete should identify the object by its item type, ID and current user.

Today Delete builds "EXEC DeleteObject" with three arguments, each passed through xNullFunctions.iNull with 1 as its second argument: wc, Me.mID, and gUsr.RefID. The second and third are the record's ID and the acting user. The first should say what kind of object is being deleted, but wc does not look like that value. Its meaning here is unclear. The class keeps the object's type in mItemType, so the procedure should get that value, next to the ID it describes. Otherwise it could look for mID under the wrong type and delete nothing, or delete the wrong row.

The fix is to pass mItemType in that first position and leave the rest alone: the ID, the user, the same iNull call with 1, and the ExecuteSQL path with its eMsg handling. I won't rework the overload or the SQL building.

I still need to check that mItemType is always set before Delete can run. I also need to check the other Delete overloads and the callers that use wc the same way. A test should confirm that deleting a saved item builds a statement that starts with that item's type code followed by its mID, and that the matching row is actually gone afterwards.